The UI scripts are hard to read. Local variables have vague or misleading names, such as an array called "panel" and its items called "list". There are also redundant casts on Instantiate results. The code should get clearer names and lose the needless casts, with no change in behaviour, so it is easier to maintain.

In UIPanelMainList, the Evolution branch of the content switch collects every UIPanelContentEvolution into an array named `panel`. It then loops over it with an item named `list`, calling `initialize()` and adding each gameObject to `m_arrList`. The names say the opposite of what the values hold. A plural `panels` and a singular `content` make the loop read correctly. In `CreateChildPrefabs`, `Instantiate(source)` is cast to GameObject even though the argument is already a GameObject. With Unity's generic Instantiate overload the call should already return that type, so the cast is noise and I drop it.

The same clean-up runs across the other UI panels, with names like `otem`, `lVal` and `conOBJ` and the matching `as GameObject` and cast forms, so the style stays consistent. This is meant to be purely cosmetic. I should check that the project's Unity version resolves the generic overload, or the uncast assignments won't compile. There is no new logic to test. Compiling and confirming that the evolution list and the cloned children still fill in the same way is enough.